In the print dialog, once I have opened the preview, printing afterwards in the same session (the normal print or the test card) no longer goes to the printer properly. Preview, print and preview again should all work in one session, with the test card actually printed.

FormDrucken calls PrintDocument1.Print() in two places: after PrintDialog1 returns OK, with the chosen PrinterSettings and copy count, and in the test-card routine, which sets one copy, nochZuDrucken and StartPos to 1. Neither sets PrintDocument1.PrintController. Under Mono the preview puts its own preview controller on the document and leaves it there, so a later Print() probably renders into preview pages instead of sending output to the printer. My fix is to assign a fresh Printing.StandardPrintController just before each Print(). I do it at both print sites rather than trying to reset the controller after the preview, because the print path is what has to be right and that works no matter what the preview leaves behind.

The test should run preview, then the test card, then preview again in the dialog, and then the preview in the main window, all in one session. It should check that a new PDF appears with the test card's pattern and that all three preview images still show the full page and the cut marks.